In the printed-stream journal entry, the recorder name shows up where the message text says "camera", and the camera name shows up in the recorder's place. The e-mail entry and the tags already put camera first. The printed entry should match them so the journal reads correctly.

The printed entry builds rawObjects as operatorName, workstationName, recorderName, cameraName, streamDateTime. The comment above that list admits the order is the reverse of the e-mail entry, so {2} gets the recorder name even though the text calls it the camera. MessageItemTags lists camera before recorder, and a comment there notes that tag position and value position differ for those two. The default text labels {2} as the camera and {3} as where it was captured. With the current order, every formatted message, and probably every tag-based substitution, pairs the wrong value with the wrong label.

I could rewrite the text placeholders or reorder the tags instead. But the tags and the e-mail entry already agree on camera-first, so swapping the two raw values is the smallest fix and leaves one order everywhere. I'll delete both apology comments and adjust the e-mail entry's comment that calls the printed entry the odd one out. A test should build the printed entry and check that {2} renders the camera name and {3} the recorder name. It should also check that each tag resolves to the value at the same index.